The point type that SegmentScore pairs up is named `p`, and its fields are `abp` and `ach`. Because of this, PointComparer and its callers are hard to read. The type and its members should have names that say what they hold, a location and a strength, and sorting behaviour must stay the same.

PointComparer orders points by X. CompareAscending compares left.abp.X with right.abp.X, and CompareDescending does the same comparison with the arguments swapped. The static AscendingComparer and DescendingComparer delegates are typed as Comparison<p>. No one can tell from `p`, `abp` or `ach` that these are a point and its strength. I am making this a pure rename. The class becomes ScoredPoint, its fields become Location and Strength, and the distance helper `acl` becomes DistanceTo. Comparison logic, argument order and the rounding in the distance calculation all stay as they are, so no behaviour changes.

Every use has to follow. That means the comparer signatures, the two delegate fields and the existing sort test, which should still show ascending 1,2,3 and descending 3,2,1 on the X values. Any other code that touches `abp`, `ach` or `acl` probably needs updating too, and I will have the compiler find it. Unrelated renames in the same area, such as PlateCandidate3 and Literals.abl, can go in alongside this one.